Two methods in the admin user class, SetSpecialPANs and GetUserDetails, swallow every exception silently. Failures leave no trace anywhere. The special PAN list can be left half-built without the caller knowing, and a user load can fail with no record of why. Failures in both methods should be logged. A special PAN failure should also reach the caller, so that a partial list is not used as if it were complete.

Both methods end in an empty catch (Exception). SetSpecialPANs rebuilds the list on each call, so an exception part-way through leaves only the PANs added so far. The caller cannot tell this apart from a complete list, and nothing is logged. GetUserDetails loads a user without a password check and sets LoggedIn when the procedure returns a DataSet. Any exception is swallowed, and the object is left partly filled. I use the existing ErrorLog.WriteLog helper with the file name, the method name and GenericConfigManager.EXCEPTION_STACKTRACE_STATUS, which I assume matches how other catches in the project log. That still needs a quick check.

For SetSpecialPANs I log and then rethrow with a plain throw, which keeps the stack trace. The summary comment changes to say the failure is logged and rethrown. Callers of SetSpecialPANs probably need a look, because they never saw exceptions before. GetUserDetails keeps swallowing but logs. It also sets LoggedIn to false explicitly, so a failure after LoggedIn was set true can't leave the user marked logged in. Tests should pin three things: a null DataSet makes SetSpecialPANs throw, it also writes a log entry, and a throwing load in GetUserDetails leaves LoggedIn false.